Every call to encrypt or decrypt a string currently builds a brand-new AES transform from the shared key and IV and throws it away afterwards. On a hot path that is needless allocation and setup. The transform should be kept and reused across calls wherever the runtime allows it, while still producing correct results under Mono, whose transforms do not reset after a final block.

Right now both the encrypt path and the decrypt path call `_aes.CreateEncryptor` or `_aes.CreateDecryptor` inside a using block on each invocation. They run `TransformFinalBlock` and dispose the transform. The comment explains why: Mono's transforms do not reset after `TransformFinalBlock`. That reason holds only on runtimes that cannot reuse a transform. On the others, the per-call creation is pure overhead. Rather than detect the runtime, I can ask the transform itself through `CanReuseTransform`. I keep long-lived `_encryptor` and `_decryptor` instances and run the final block on them. When `CanReuseTransform` is false, I dispose the spent instance and create a fresh one from `_aes.Key` and `_aes.IV`. That way the next call always starts clean.

The output bytes are captured before any recreation, so the returned string is unaffected. The two fields have to be created where `_aes` is initialised. That setup, and any disposal of the fields alongside `_aes`, still needs a look. Sharing one transform instance also matters if these methods can run concurrently, so the callers need checking. A test should encrypt and decrypt several different strings in a row through the same instance. It should assert that each round-trips, and that encrypting the same input twice yields identical output.